When a MOBA match is found, the matchmaking popup blocks the back key. Its close button, the only way left for the player to get out, does not work: it is never shown on screen and so cannot be tapped. This leaves the player stuck on the popup. The close button should appear and respond. Tapping it should close the popup, return the player to the social hub, and clear the search state so a new search starts clean. A test should cover this path.

In the MobaMatchmaking menu's setup, btn_close gets its name and an X/Y position (1620, 78). It is never added as a child of mc_content or of anything else that is visible. Because of that it is not part of the display tree, and a tap can never reach it. This matters because the popup blocks the back key once a match is found. The close button is the intended way out, and right now it does nothing.

The fix is to add btn_close to mc_content next to the rest of the popup's content, so it draws and takes touches in the popup's own coordinate space. I'm not adding a second exit such as letting the back key through after a match is found. The design is that the popup blocks back on purpose, and the button is already built for this job, so the real fault is that it was never attached. I still need to check that the close handler closes the menu and resets the bridge's MOBA state. If only the attachment is missing, nothing else has to change.

The test should go through the real flow. It starts the online test server with a room capacity of 2, gives the profile a mercenary_fire hero, opens the MOBA lobby, taps btn_battle, confirms the alert, and waits for link.Room. It then starts a second player's automatch and pumps both worlds until MobaMatchmaking is on top. The test must check three things: btn_close reports CanTouchable(), which is what fails today; after the tap, SocialHub is on top of the menu stack; and MultiplayerBridge.CurrentMobaState is MobaStates.None. Cleanup has to destroy both worlds and reset the champions database, so the added Heroes row does not leak into other tests.